The map test fires the outlet selection through home.InvokeAsync but never waits on the returned task. The assertion on the navigated "/park-road/order" URI can therefore run before the selection handler finishes. The test is timing-dependent and may pass or fail depending on scheduling. It should await the selection so its result is reliable.

Right now Map_draws_every_outlet_and_picking_one_opens_its_order_page spins until both outlets have been drawn through addOutletToMap. It then calls OutletSelected("park-road") on the OutletMapComponent via InvokeAsync and discards the task. The next line asserts app.Nav.Uri ends with "/park-road/order". If OutletSelected does any async work before navigating, the assertion races it. An exception inside the handler would also be swallowed rather than reported. The fix is to make the test async Task and await the InvokeAsync call, which xUnit supports directly.

I could instead wrap the URI check in WaitForAssertion, but that only covers the race. Awaiting covers both the ordering and exception propagation, and it matches the wider effort in these tests to wait for real completion rather than for symptoms. The checkout and order tests are moving to OpenOrderPage and ConfirmDialog in the same spirit. Nothing else in this test needs to change, since the SpinWait on the drawn outlets stays as it is.